Mass-mailing mailings are gated only by tab-level access rights. Any agent who has those rights can reach every mailing, even one whose list is restricted to segments the agent does not belong to. A mailing should be open to an agent only if its list has no segments, or if the agent shares at least one segment with that list.

Today `CheckAccessMailing` builds one `AccessRights` test from `rightTabTopAdminTools`, `rightTabAdminMailings` and `rightTabMailingsMailings` and passes it to `AccessControlHelper.CheckAccess`. The `mailingID` argument is never used, so access is never scoped to a particular mailing. The helper already has per-object tests, such as `AgentMassMailingMessageAccess` and `AgentMassMailingCampaignAccess`. I will add a matching mailing test and put it in the same inner array as `rightsAccess`, which presumably means both must pass. I am inferring that the outer array means OR and the inner means AND; that still needs a look in `CheckAccess`.

The new test loads the mailing through `CheckIDs` with this service acting as `IMassMailingMailing`, then finds its list in `listsByID`. If the list is missing or has no segments, the test passes. Otherwise it fills `AccessibleSegmentIDs` once, lazily, with `GetAllSegmentAccess`, and requires an intersection with the list's segments. It fails when there is no calling agent or agent info, or when the mailing did not load. The service class probably has to implement `IAccessibleSegmentIDs` as well. Tests should cover a list with no segments (pass), a shared segment (pass), no shared segment (fail), and no agent (fail).